The retail invoice reports in ReportTemplates.BanLe.HoaDonBanLe lack several columns that their callers fill. The typed tables behind them need a declared column for every field the callers supply. Otherwise the tax-declaration layout cannot show its fields and the company header cannot show a logo.

Today the typed tables in this file declare only part of what the callers set. Detail_HoaDonBanLe has CachDung, ChietKhau, DonViTinh, GiaBia and MaHangHoa, but no DonGia. Master_HoaDonBanLe_KhaiThue declares only TongTienThanhToanNT. ThongTinDoanhNghiep has DiaChi, DienThoai and TenDoanhNghiep, but no AnhLogo. The household-business layout is being rebound to Master_HoaDonBanLe_KhaiThue fields such as KyHieu, So, NgayFormat and DiaChi_CtyMua, so those names have to exist on the table. I am adding them to the column-name list passed to the base constructor, in alphabetical order as the existing entries are. The matching ThongTinDoanhNghiep in BanHang gets AnhLogo the same way. I am not creating the tables ad hoc at the call sites.

The layout also binds TenKH, SDT, CtyMua, MST_CtyMua and TongSoTienBangChu on Master_HoaDonBanLe_KhaiThue, and this list does not declare them. I still need to check how unresolved bindings behave. AnhLogo probably holds image bytes, so I need to confirm how the base class types these columns. A test should build each table and assert that every name the callers or the layout use is present as a column.